The masking diagnostics report misleading "reveals N new outlier(s)" counts. Each rerun with one outlier removed is measured against the column's stored outlier count, not against what the same Grubbs routine finds on the full sample. When the two disagree, masking is overstated or missed. The diagnostic should compare like with like, so users can trust it.

Right now the masking loop removes each index in colRes.OutlierIndices, reruns RunGrubbsOnColumn on the remaining data, and computes revealed as the rerun count minus (colRes.OutlierCount - 1). That baseline comes from colRes, which was probably produced by a different pass or setting than a plain RunGrubbsOnColumn call on the full data. So the rerun is compared to a different kind of count. The "minus 1" also assumes the removed value was counted, which only holds if the full-sample Grubbs run flagged it.

I'll run RunGrubbsOnColumn once on the full data with the same column name and alpha, before the loop, and use that as the baseline. I'll subtract one only when baseline.OutlierIndices contains outIdx. One run is enough because it doesn't depend on the loop. The negative clamp and the note text stay as they are. A test should use a column where the stored outlier set differs from a single full-sample Grubbs run, including an index Grubbs does not flag. It should then check the revealed counts against hand-computed values.